When a cashier takes a receipt, the transaction keeps a detail per fee and the payments, but it has no record of which cases the receipt pays on or how much goes to each case. Anyone who wants "what did this receipt pay on case X" has to rebuild it from the fee details. The receipt should carry its own list of the cases it pays on, one entry per case with the total paid on that case. Non-case fees should not produce a case entry. That list should be reachable from the transaction like its other child records.

Today `LoadFromMasterFinancial` walks each `cCaseMasterFinancial` entry in the cashier's figures. For each fee with a non-zero `AmountApplied` and no `TransactionDetailID` yet, it builds a `cTransactionDetail`, and then it takes in the new payments. The case shows up only in the progress message and on the individual details. Nothing on the transaction itself says "this receipt paid N on case C". That is the gap. The case-level total exists only implicitly, spread across detail rows.

I'll give the transaction a child list of receipt cases backed by `tblTransactionCase`. It gets exposed through the same `ChildList` and `ForeignKeyTable` pattern the class already uses for its children, rather than computing the figure on the fly from details. A stored row lets reports and lookups go by case directly. Inside the existing loop, an entry with `CaseID > 0` finds its row in `TransactionCases` by `CaseID`, or creates and adds one. It then adds the sum of `AmountApplied` over that entry's fees whose `TransactionDetailID` is 0. That filter matches what the detail loop treats as new, so fees already stored aren't counted again. Zero-amount fees add nothing, so leaving out the `AmountApplied <> 0` test changes no totals. Looking up before adding means a case that appears in more than one entry gets one row with the combined amount. Entries with `CaseID` 0 (non-case fees) get no row.

One thing still needs a look. With `pReplace`, the method drops details and payments not stored yet. I need to check whether unsaved case rows should go too. If they don't, a second load accumulates onto the first amounts. I also probably need to confirm that saving the transaction saves this child list the way it saves details. The summary comment and the file header need to mention receipt cases as well.

A test should load figures for two cases plus non-case fees. It should check for exactly two case rows with per-case sums, and none for the non-case entry. It should also check that a case split across two entries yields a single row, and that fees already carrying a `TransactionDetailID` are excluded from the amount.